The turn loop's skip handling uses input button and status names that the updated input layer no longer uses, so it needs to match the new naming. Skip is also tied to an L1 gamepad button; players should be able to hold the X key to skip instead.

Right now, after reading the next game mode, the loop checks whether `GetButtonData(BUTTONDATA.LEFT)` reports `CLICK`. If it does, it clears `IsSkip_LEFT` and `GAMEDATA.E_TurnData.IsSkip`. Otherwise it clears `IsSkip_LEFT` and turns skip on when `BUTTONDATA.SKIP` is `DOWN`. The input layer now names the mouse buttons `MOUSELEFT` and `MOUSERIGHT` and uses `ON` and `OFF` for held and released. The other call sites are moving to those names, and they use the status `LEFT` where `CLICK` was used before. That status name is unclear, but I keep it consistent with those sites so a left click still means the same thing here.

For skip, I follow the task and read the keyboard instead of a pad button. I check `GetKeybordData(KEYBOARDDATA.CANCEL, false)` for `ON`, so skip applies while the key is held. The meaning of the `false` argument still needs a look. A left click keeps priority over the key.

A test should pin down three things. Holding X sets `IsSkip`. A left click clears it even while X is held. Mouse handling elsewhere still behaves the same under the renamed states.